After loading the test drawing with its door module, solids read after the door no longer end up on the same thickness layer as those read before it. The door's line in listapecas.txt also gets extra columns, because under a Portuguese culture its sizes are written with decimal commas. Layers should stay consistent across the whole drawing, and every row should keep a fixed column layout.

The loading loop clears its per-piece state (flagAju, flagFerr, flagCorr, grDescri, Esp, ValM2Modulo) at the point where a new entry begins, but flagPorta is not cleared there. Once a door sets it, it probably stays set for every solid that follows. Those solids then take the door path instead of getting their usual thickness layer. The fix is to reset flagPorta in that same block alongside the others.

The second bug is in the comma-separated registro rows. pWidth, pHeight and Esp are formatted with ToString("0.00") under the current culture. The fixture's CSVs show the culture writes "0,441", so each size brings its own comma and the columns after it shift. I fix this by replacing "," with "." after formatting. The "0.00" pattern has no group separator, so the decimal comma is the only one that can show up. Passing an invariant culture would also work, but the Replace is a minimal, local edit. I apply it to every registro built this way, including the Tipo 5 joint row with its zero sizes.

The test should check that all Solid3d entities in the current space share one layer. It should also check that some listapecas.txt line starts with "balcao,59.80,71.80,1.80,ptabrir_se,FRENTE$npA1,", which confirms both the dot decimals and that the door's columns line up.